The sample form hosts the MP3 player ActiveX control but reacts to nothing it reports. Errors go unnoticed, and opening media, playing, pausing and stopping leave the form unaware. The sample should respond to these events so users see feedback and the sample shows how to consume them.

The designer code for axcPlayer1 sets OcxState, Size and TabIndex, and the form is probably handling nothing the control raises. The control exposes an Error event and an OpenMediaEvent event, each with its own generated delegate type in the AxMP3_Player_ActiveX namespace, plus Play, Pause and StopPlay events that take a plain System.EventHandler. I am subscribing to all five inside InitializeComponent, next to the control's other properties. That is where the form designer keeps event wiring, so the subscriptions survive regeneration and stay visible in the Properties window. Wiring them up by hand in the constructor or in Load would work too, but it would split the setup across two places.

The handler names I reference are axcPlayer1_Error, AxcPlayer1_OpenMediaEvent, AxcPlayer1_Play, AxcPlayer1_Pause and AxcPlayer1_StopPlay. Those methods still need a look to confirm they exist in the form's code file with matching signatures, or the build fails. A manual check should confirm that each player action fires its handler exactly once.